The UI tests leave forms open after each test finishes. Later tests can then run into those leftover windows. The download test also checks for a file as soon as it exists and reads it, even if it is still being written. Each test should start clean, and the download check should be reliable.

In BasicTests the download test polls up to 50 times, 100 ms apart, only until the file exists. It then stops the HTTP stub and reads the file once. The file can appear before its contents are fully written, or while the writer still holds it open. The read then fails with an IOException or returns partial text. So I'll poll on the contents instead: a small local reader returns null on IOException, and the loop runs until that reader returns "PDF-内容". The assertion reuses the same reader, and a timeout still fails with a clear message.

Windows leaking between tests is the other problem. For that I'm adding an abstract IDisposable base class that disposes everything in Application.OpenForms after each test, and making BasicTests and LoginTests derive from it. In LoginTests, the timer that closes dialogs currently closes any form other than login or newmain. With stale forms gone, I can narrow it to forms whose type name contains "MessageBox", so it no longer closes unrelated windows.